The joint slot count 26 is written as a bare literal in several places: the "go" command loop and the joint-ID filter in the string commander, and the packet commander's arrays. The compiler keeps its own private copy of the same number. The count should be defined once and used everywhere, so the commanders and the compiler cannot drift apart.

Today MotionStringCommander builds the "go" command by looping i from 0 to below 26 over sendPose. When it reads joints, it keeps an ID only if a part name is found and id is below 26. MotionCompiler already has this count as a private jointSlots constant, which sizes ZeroPose and InvalidPose. That value is not visible to the commanders, so they repeat the literal. If the two ever disagree, the "go" loop would index past the end of the pose or skip slots.

I'll make the compiler's constant public as JointSlots and reference it here instead of defining another constant in this class. That keeps the compiler as the single owner of the value. The packet commander has the same literals in presentPosition, the offset txData buffer (twice the slot count) and its ID filter, so it needs the same treatment. Behaviour stays identical while the value is 26. A test should confirm that "go" still emits 26 slots and that an ID of 26 or above is still dropped from Joints.